The board and the locks are each monitored by their own class: CMonitorPuzzle for the int puzzle matrix and CMonitorBoolMatrix for the bool lock matrix. The two are almost line-for-line copies. Each keeps a name and a handle, writes incoming deltas into the matrix, and saves every cell as a state. The only difference is how a cell value maps to and from an int. Any fix or tweak to the iteration or delta handling has to be made twice, and the copies can drift apart. I want a single shared implementation. Both existing class names and constructors must keep working exactly as they do now.

Right now CMonitorPuzzle holds an int[,] and CMonitorBoolMatrix holds a bool[,]. Both implement IMonitorItem with the same Handle and Name properties and the same constructor shape. In ApplyDeltas, each casts every entry to CDelta and assigns the cell at D.X, D.Y. The puzzle monitor stores D.DeltaValue directly, and the lock monitor stores D.DeltaValue == 1. In Save, each walks x over GetLength(0) and y over GetLength(1) and adds a CState(x, y, 0, value). That value is the raw int for the puzzle and 1 or 0 for the bool. So the duplication is everything except a two-way conversion between the element type and int.

I'll pull that shared body into an abstract generic base over T[,] that implements IMonitorItem. It exposes two abstract hooks, one converting T to int for saving and one converting int to T for applying deltas. The two existing classes become thin subclasses that pass the name and matrix to a protected base constructor and supply the conversions. I considered passing conversion delegates into a single concrete class instead. Subclassing keeps the public class names and constructor signatures the same, so whatever code constructs CMonitorPuzzle or CMonitorBoolMatrix, probably where the board and locks get registered for monitoring, needs no edits. I'm also not adding any "where T : struct" constraint or runtime type checks, because the conversions fully describe what each subclass supports.

The semantics have to stay exactly as they are. For bools, saving still emits 1 for true and 0 for false. Applying a delta still sets true only when the value equals 1, so a value such as 2 still yields false, just as the current comparison does. For ints, both conversions are the identity. The matrix is still the caller's array, held by reference, so deltas keep mutating the live board and locks. The CDelta cast in the foreach is unchanged, so a non-CDelta entry still fails the same way. The class summary comment should now describe the generic matrix instead of only the int board.

A test should build a small int matrix and a small bool matrix of unequal dimensions, so x and y order matters. It should check that Save produces one state per cell in x-then-y order with the right values, including 1/0 for the bools. Then it should apply deltas, including a bool delta of 0 and one of 1, and assert that the original arrays were updated in place. A save, mutate, re-apply round trip should restore the initial contents.